The terminal panel has three faults. After a panel with an SSH session is moved to another window, the remote output keeps going to the old terminal as well, and on docking back the session can end up with duplicate handling or none at all. In a local terminal, `cd` does nothing: the next command still runs in the old folder. And a local command that writes a lot to its error stream can hang the terminal forever. The SSH output should reach exactly one terminal wherever the panel is, `cd` should change the folder for the commands that follow, and no command should stall because of how its output is read.

Today `SetSshService` subscribes an anonymous lambda to `OutputReceived`, and it skips that when the terminal already holds the service (`alreadyHeld`, the docking-back case). `CopyStateFrom` just calls `SetSshService` on the new terminal and never touches the source's subscription. Because the lambda is anonymous, nothing can unsubscribe it, so the source terminal keeps receiving output after the move and both controls append the same text. The docking-back skip also assumes the old handler is still attached, which is only true because nothing ever removes it.

I'll keep the handler in a field, `_outputHandler`, so it can be removed. In `CopyStateFrom` the source's handler comes off the service and its field is cleared before the new terminal subscribes. That breaks the old `alreadyHeld` assumption: a terminal that handed its session away and now gets it back holds the service but has no handler. So the check becomes "subscribe unless already held *and* a handler is still attached". A test should move an SSH terminal out and back and check that each output line appears once, in the terminal that is currently showing. I still need to check how `alreadyHeld` is worked out, to be sure it compares against the service held before the assignment.

For local commands, each one starts a fresh cmd.exe, so a `cd` dies with its shell. Keeping a persistent shell would be a much bigger change. Instead I'll catch `cd` and `chdir` before the process starts, including the `/d` switch and the no-space forms such as `cd..` and `cd\`. I'll resolve the target against `WorkingDirectory`, or against `C:\` when that folder no longer exists, with surrounding quotes trimmed. If the result exists it becomes the new `WorkingDirectory`; otherwise the terminal prints the Czech "path not found" message. A bare `cd` does not match, so it still goes to cmd and should report the folder the process was started in. I should confirm that the start info really uses `WorkingDirectory`. This parsing runs before the `Task.Run` and its try block, so I need to look at whether a malformed path passed to `Path.GetFullPath` is caught anywhere around it. Tests should cover relative, absolute, quoted, `/d`, `cd..` and a folder that does not exist.

The stall comes from calling `StandardOutput.ReadToEnd` before `StandardError.ReadToEnd`. If a process fills the stderr pipe, it blocks writing while we block waiting for stdout to close. I'll start `ReadToEndAsync` on stderr first, read stdout synchronously, then await the stderr task. The lambda passed to `Task.Run` has to become async for that. The display order stays as before, with error text after all normal output, and the comment needs updating to match.

A test here runs a command that writes far more to stderr than a pipe buffer holds before writing any stdout, and checks that it finishes with both outputs shown.